After a status change on a service request, the task's comment count stays stale until the list reloads, although every status change adds a comment, possibly empty. The count should go up at once. The maintenance-note and service-request page models also need tidying as part of the same work. Init should stop announcing the Task change twice. The GetData calls should say clearly what their error resource argument means.

In the maintenance-note page model, Init casts initData to CodedObjectTaskVM, assigns Task, and calls RaisePropertyChanged(nameof(Task)) before base.Init. The service-request model does the same right after base.Init. Task is probably a notifying property, so the explicit raise is probably a duplicate. I still need to check the setter before dropping the call, because bindings to Task must refresh once Init sets it. The two GetData calls here pass a bare null and then a resource key by position. At the call site it isn't obvious which parameter the key fills. Naming it nullDataErrorResId makes that explicit and lets the null be dropped, assuming that parameter defaults to null. forceRefresh stays named as before.

The behaviour change sits in ExecuteChangeActionStatus in the service-request model. There I will increment Task.Comments after the repository call returns, next to the Status update, and update the doc comment. If the call throws, neither value changes. The test should assert that after two status changes Comments equals 2. It should also confirm that the pages still load and show their data with the explicit raise gone.